On machines whose system locale uses a comma as the decimal separator, such as German or French settings, the animal config loads wrong or fails. Decimal values in the XML, like speeds and times written with a dot, are read according to the user's locale. These numbers should be read the same way on every machine, so that gameplay does not depend on regional settings.

In AnimalExConfig, each animal node's Speed1 through Speed4 and Time1 come from attributes 4 to 8 through plain float.Parse. That overload uses the current culture. The XML stores values with a dot, so under a comma-decimal locale the parse either throws a FormatException, which aborts loading, or gives a wrong magnitude, because the dot is read as a group separator. The config data is authored in a fixed format, so the parse should be tied to the invariant culture rather than the user's locale. I'm passing CultureInfo.InvariantCulture to each call, which needs a System.Globalization import. Setting the thread's culture globally at startup would be broader and could affect UI formatting, so explicit per-call culture is the narrower fix.

The same problem exists in PetConfig, for costAir, diveCD and the area:air pairs, so I fix that file the same way. Other float.Parse call sites in the project probably need a look too. The int and uint parses are less affected by the decimal separator. A test should load a sample animal entry with values such as "1.5" while CurrentCulture is set to de-DE, and assert that the parsed floats equal 1.5.